The bike/truck select row drifts out of step with the selected page. After one "next" click the counter sticks at page one. Some arrow steps move relative to wherever the row happens to be mid-tween, so repeated or quick clicks land at the wrong offset. Each page should sit at a fixed, predictable position.

Right now the next-button handler increments clickCount and then immediately overwrites it with 1. That is a leftover which pins the page index at one. Two other branches build their target from Bikes.transform.position.x plus or minus increase instead of from the page index. One is the next branch's else path, and the other is the previous branch, which carries a comment admitting the step is relative. If a click arrives while iTween is still moving the row, the target is computed from a half-travelled x. The error then accumulates.

I'll drop the stray assignment and make every move target clickCount*-increase. That is the formula the first branch already uses, so position becomes a pure function of the page and stays idempotent under rapid clicks. Tests should click next and prev repeatedly, including a prev fired mid-move, and check that the row steps up to page four and back to zero exactly. They should also check that the GUI next button is gone on page 4.